When a track opens in the test host, the car prefabs do not act like the game's cars. Every car is created under the bare name "CAR" instead of its prefab name, so a test cannot find "CAR 1(Clone)". The acceleration bands are left at zero, so a car never picks up speed. The smoke, wheel trails, speed lines and crash particles are all running from the first frame when they should start off. Race tests need cars that spawn, accelerate and show their effects the way the game does.

Right now RegisterTracks registers "cars/CAR 1" through "cars/CAR 12" against a single parameterless Car() builder. That builder names its root "CAR" whatever prefab was asked for. Cloning therefore gives "CAR(Clone)" and never "CAR 1(Clone)", which is the name the race test looks up. I want Car to take the name, and each registration to pass its own. Because the loop variable is captured in a lambda, I copy the name into a local string inside the loop body. That way every closure keeps its own "CAR i" instead of a shared value.

CarControl's acelerationMin, acelerationMid and acelerationMax are never set, so they stay at the field defaults, probably zero. With zero the car cannot gain speed, and the test that checks the speed bands has nothing to step through. I set them to 0.15, 0.1 and 0.05, falling as speed rises. I also keep maxVel at 75. The tests compare aceleration, and once velocidadAuto, with these fields, so the exact values matter less than their order and being nonzero.

The particle systems and trail renderers are built fresh and start out emitting or enabled. The car script expects to turn them on itself, for example speed lines above a threshold. So after they are created I switch off emission on the four wheel smokes, the speed particles and the four crash systems, and I disable the four trails. The test should pin down three things. The clone must carry the numbered name. aceleration must step from Min to Mid to Max as speed passes the bands. particulasVelocidad must stay off until the car is fast, then turn on.